Publishing a mod pack has two data-loss problems. If a run fails early, before it has started writing the output folder, the cleanup still deletes the output directory. That can wipe a submission that was already there for the same id and version. Also, resources from different folders that share a file name overwrite each other in content/, so only one survives. Failed runs should leave any existing output untouched. Every declared resource should end up as its own file, and default resource names should stay the same as today.

The publish method keeps two locals, `staging` and `outputDirectory`, and cleans up in a `finally` block. Staging is always deleted. The output directory is deleted whenever `result.Success` is false. Before `Directory.CreateDirectory(outputDirectory)` there is an early `return result`, probably a guard for a target folder that already exists or some other precondition. On that path the result is unsuccessful, so `finally` deletes a folder this run never wrote, which is probably a previous good submission. The cleanup needs to know whether this run took ownership of the folder. I will add an `outputWritten` flag and set it right before `CreateDirectory`. The output folder is then deleted only when it is set and the run failed. Checking `Directory.Exists` in `finally` would not work, because the folder that must be kept does exist. Setting the flag before the create call, not after, also covers a create that half succeeds and then throws.

In the resource copy loop, `Path.GetFileName(resource.Path)` flattens every resource into content/. Two resources named alike in different folders go to the same target, and `File.Create` overwrites the earlier copy. The existing comment even admits this. I will track the names already used in a case-insensitive `HashSet`. Case-insensitive fits Windows-style file systems, where names that differ only in case still collide. On a collision I will append "-2", "-3" and so on before the extension, looping until the name is free, so a real file already called "x-2.png" is also handled.

The default display name is currently taken from `fileName`. With suffixing, it would quietly become "x-2". I will derive it from `resource.Path` instead, so names look the same as before, and only the `content/` path in the manifest carries the suffix.

Tests should check three things. A failed run against an existing output folder leaves that folder intact. A failure after writing began still removes the partial folder. Two resources "a/icon.png" and "b/icon.png" give "content/icon.png" and "content/icon-2.png", each with its own bytes, and both keep the display name "icon". A case-only clash such as "Icon.png" against "icon.png" should also get a suffix.